In AnimalCycle, the loop that loads each animal stores the loaded or spawned animal object in a local variable named `button`. That object is the animal model, not a UI button, so the name misleads anyone reading or changing the loading code. Rename the variable to say what it holds. The loop's behaviour, including parenting, positioning, animation hookup, scaling and storage, should stay exactly as it is.

Right now, for each entry in models, the loop gets an AnimalBuilder from the loaded object. If one is there, it calls SpawnAnimal(false) and destroys the original, otherwise it uses the loaded object itself. The result goes into a local named `button`. From then on that local is parented under animalParent and has its local position and euler angles zeroed. It is searched for an Animation in its children, or an Animator on itself, to build onHit[i]. Then it is deactivated, scaled by models[i].scale and stored in animals[i]. Nothing about a button appears in any of this. The name is probably left over from copied code and reads as if a UI element were involved.

I'll rename it to `model`, which fits models[i] and the "watch model to load" log text. It is a pure local rename inside the loop body, so there is nothing to update elsewhere. I need to catch every use, including the GetComponent<Animator> call in the else branch and the final assignment to animals[i], so nothing still refers to the old name. The onHit closures in the lines I can see take anim or mech, not the local itself, but I should check the unchanged closure bodies too. No behaviour changes, so existing checks still apply. Each animals[i] should end up inactive, parented under animalParent, at zero local position and rotation, and scaled by models[i].scale.